There is no way to see the cutting status for a period. Planners need a report listing the cutting distributions entered between two dates. For each one it should show the schedule number, the employee, who distributed it, the department and its current distribution status, in entry order. They can then follow which cuts are still pending without querying the table by hand.

The shared report class already has routines that build a DataTable, load a Crystal report from ResourcePath's Reports folder and show it in the Report form, such as ShowItemStock. Nothing there reads scm_CuttingDistribution, though, so I am adding a public routine that takes DateFrom and DateTo. It selects CuttingDistributionID, ScheduleNo, EmployeeID, DistributionBy, Department, DistributionStatus and EntryOn where EntryOn falls between the two dates, ordered by EntryOn. It fills a table named "Report", binds it to CrystalReport_scm_CuttingStatus.rpt, passes both dates as report parameters for the header, and opens the viewer titled "Cutting Status". OleDb binds parameters by position, so the two values must be added in From-then-To order. Any failure, such as a missing .rpt file or a bad query, is shown in a MessageBox with the belnelor caption, as the other forms do.

The .rpt file still has to be designed with fields that match these column names and with DateFrom and DateTo parameters. A caller, probably an SCM menu item, also has to invoke the routine. A test should pin down three things: rows outside the range are excluded, rows come out in EntryOn order, and an entry stamped late on the To day appears or not as users expect.